In the self-updater screen, the flag handed to `niceNumber` for every version string is named `error`, though it has nothing to do with errors. Readers assume it reports a failure and misread how the "updated" and "obsolete" messages format versions. The name should say what the flag means, matching the rest of the updater code. What the screen shows must not change.

In `SelfUpdaterUI`, a local `bool error = true` is set before the state switch. Its only use is as the argument to `niceNumber` on `manager.currentVersion` and `manager.onlineVersion` when building the `rentavexUpdated` and `obsoleteCurLat` texts. Nothing assigns it again. The name suggests an error condition, but the value controls how version numbers are formatted. `UpdaterTextController` already uses a local called `isPublic` for the same argument, and its comment says that when it is false the build number is shown when it is not 0. So `true` here probably hides the build number, and `isPublic` is the honest name. This fits the other renames in the updater code that replace names saying the opposite of what they mean, such as `noData` becoming `hasData`.

I am renaming the variable, not replacing it with a literal `true` in each call. A bare boolean argument to `niceNumber` says even less than a misleading name, and keeping one local means every version on this screen uses the same setting. The value stays `true` and every use changes to match, so behaviour is identical. A check should only confirm that the Updated, Obsolete and Unsupported status texts read as before.